The view-model layer no longer builds against the current model. It still has stale using directives for namespaces that are gone, and it checks sharing state against an old enum, so a renderer's idle state is misread. The project needs to compile again, and the idle-state check must compare against the right sharing enum.

In this view-model class, the branch that may start sharing to the renderer casts mydmr.SharingStatus.State to int and compares it with SharedContent.SharedState.idle. The status object is a DMRSharingStatus, and other view models already test it against DMRSharingStatus.ShareState.NotSharing. So the comparison should use that value. Comparing integers across two unrelated enums only works by accident of numbering. I keep the int casts on both sides and change only the right-hand value. I leave the connected check on DMRConnection.StateType.connected and the allowSharing condition as they are.

The file also imports DlnaApplication.MVVM, which probably no longer resolves, so I drop that using. Sibling view models need the same cleanup: stale usings go, PlayState becomes RendererState, and connection checks move to StateType or ErrorType. A check should confirm that sharing starts only when the renderer is connected, sharing is allowed, and its state is NotSharing. It should also confirm that any other sharing state skips this branch.